The friend list rows don't work. A friend's row never reads its presence, so the status always comes back unknown. Its name, status colour, map name and buttons are never filled in. Pressing add, remove, block, note, gift, chat, join, deny or invite does nothing at all. The friend list looks populated but can't be used. We want each row to reflect the friend's current data: presence, room, whether they are newly friended, and their note. Every button should carry out its action against the services backend and the local list, so players can manage friends and play together.

Right now most of the friend row's behaviour is empty. GetLocalStatus always returns -1, and the FriendDataRef getter returns null even though the setter stores _tempFriendData. The friend-list Init(friendId, ...) sets nothing. The button handlers are all empty bodies: ShowAddButtons, ShowRequestButtons, RemoveButtons, DeleteFriend, AddFriend, BlockFriend, AddNote, GiftToFriend, UpdateAddButtons, UpdateFriendButtons, JoinFriend, DenyJoinGame, DenyInviteToGame, OpenChat and SetNewFriend. The contact-style Init(fbId, name, ...) resets the statuses but never records the id. Anything that later keys off friendId therefore has nothing to go on. The serialized fields the row needs are already declared and unused.

The central piece is where the data comes from. I'll have FriendDataRef prefer the row's own _tempFriendData. Otherwise it looks the friend up by friendId in FriendManager.Instance.friendsList.friends, with null checks at every step so a missing manager or list yields null rather than an exception. I'm reading live from the manager instead of copying fields into the row. That way UpdateFriendButtons, which also runs from OnEnable when status updates are allowed, picks up fresh status and allowState each time the row is shown. Init stores the id and the override flag, seeds LocalStatus and AllowStatus, and falls back to the raw friendId for the name when no entry exists. Only a main-list row runs AllowFriend and SetNewFriend.

UpdateFriendButtons derives everything from presence. A friend counts as in a game only when status is 2 and metadata has a room code. Join shows unless denyRoomJoin is set; otherwise the ask-to-join button shows. The DND mark shows for status 3, and the status dot is coloured by status. Invites follow a separate rule: the player must be in a Photon room, and the friend must be online (status 1) with AllowStatus not 0. The join path fetches the session through the existing JoinFriendGameCoroutine before calling PhotonNetwork.JoinRoom, so the room join doesn't race the session setup.

New friendships need a clock. friendedAt is server time in ms, so I'll keep the nowOffset passed in. I'll compare against local UTC milliseconds plus that offset, not raw local time, which would be skewed. While friendedAt is still ahead, the gift image uses noGiftSprite and GiftToFriend opens the friendship timer panel with the remaining wait instead of the gifting panel. Both panels are found with FindObjectOfType including inactive objects, and the method simply returns if either is absent.

The backend calls go through one small helper. It records the id on UnlockController.FriendId and calls ServicesManager.client?.FriendCall with an operation name. The names are removeFriend, addFriend, blockUser, denyJoinRequest and denyInvite, and I still need to confirm the client accepts exactly those. Remove asks through the global prompt panel first. Remove and block also drop the entry from friendsList.friends and destroy the row. Denying a join request removes it from joinRequests. AddFriend only acts from the ADD state, so a double tap can't resend, and it moves to WAITING. BlockFriend rejects out-of-range indices. The chat panel's OpenPanel(friendId) and the gifting panel's OpenPanel(id, name) probably need a check that those signatures exist.

A test should pin down the following. Init with no manager entry shows the id as the name and keeps status -1. UpdateAddButtons toggles Add and Waiting per state and enables the friend's buttons on ADDED. SetNewFriend with a future friendedAt selects noGiftSprite and routes gifting to the timer. Invite buttons appear only for an in-room player with an online friend whose AllowStatus isn't 0. Join shows only for status 2 with a room code and no deny flag.